When a route is built or checked, we can only tell whether an airway identifier exists, not whether the stretch between two points can actually be flown. Closed legs, legs that only run the other way, or legs whose level limits exclude the planned flight level get accepted. I need a yes/no check for a given airway between two points at a given flight level, so invalid routes are caught.

Right now the only airway check near GetAirwaysFromPointId is a lookup of whether any airway in NavRepo.Airways has the identifier. FindAirway already returns the airway cut down to the part from one point to another, in flight order. So I can build the check on top of it instead of walking NavRepo myself. I give it two overloads. One takes a resolved clsAirWay. The other takes the id, the points, the flight level and the TACAN flag, resolves the airway through FindAirway and hands it on. A null airway, or one with fewer than two segments, has no leg to fly and counts as not open. So do null points.

For each leg I skip the first segment, since it is only the starting point and, as I read the data, each later segment holds the values for the leg ending at it. That reading is worth checking against the data source. A leg fails if Closed is "C", or if its Direction parses to Reverse or Closed. If TryParse fails, direction keeps the enum's default, so I need to confirm that default means open both ways. The flight level must not be below MinFl. It must not be above MaxFl, where a MaxFl of 0 means no upper limit. Both bounds are inclusive. std and the airports are taken but not used yet.

Tests should cover: a closed leg, a reverse leg, flight levels exactly at and just beyond MinFl and MaxFl, MaxFl 0 allowing any level, and a too-short airway. Route validation callers then need to use the check.